After a round has already ended as a loss, the timer running out with the targets met can still change the result. And in Lobby, a won time-up can be overturned once the enemy cars are cleared away. Each round should end exactly once and keep its first result.

The round has several ways to end: a crash, timer expiry, and the no-enemy-car check in Update. Each path guards only against itself or part of the others. In game_ended_multiplayer, time_finished checks only flag_time_finished, so a timer expiring after the round has ended can still decide win or loss. Update checks only abc, so when the cars are put away after time-up, it fires a second ending. player_crashed ignores flag_time_finished. In game_ended, the crash path checks bd but not flag_time_finished, so a crash during the five-second wait can still show a loss.

I'd rather have every entry point refuse once either game_ended or flag_time_finished is set than reorder the paths. That way wait_and_end shows exactly what time_finished decided. Its comment needs to say that too. The tests should pin down two cases. First, after a loss, setting the tallies met and the timer to nearly zero still shows level_failed with no next button. Second, in Lobby, a time-up with the targets met, after 130 frames, still shows level_successful and the next button.